The mail data currently reads mail from the server silently: once a read finishes, nothing tells the rest of the game whether it worked or what came back. There is also no way to remove a mail after the player takes it. The mailbox needs to hear about finished reads, success or failure, so it can list the mails. Taking a mail should delete it on the server and drop it locally, with a notice when the deletion finishes.

Today OnReadMail unhooks itself from SaIServer.Current.eventReadMail. When error is null and result is a JSON array, it fills the mails array, and then it stops. Nobody is notified, so a panel that opens and asks for a read never learns when the data arrives or whether the call failed. I want a success flag computed once, the mails filled as now, and then a public eventMail raised with the mails and that flag. The event fires on failure too, so a listener is not left waiting. On failure it hands over whatever mails held before, which may be null, so listeners must check for null.

For deletion, I would rather filter the local array at once with System.Array.FindAll on id than wait for the server reply. Then the list is already correct if it is read again while the call is in flight. Before subscribing to eventDeleteMail, I unhook the handler so that repeated deletes do not stack it. The reply raises eventMailDeleted with postData and whether error was null. This still relies on SaIServer providing DeleteMail and eventDeleteMail, and that needs a look. A test should cover three things: taking a mail removes it from Mails, a failed read still raises eventMail with success false, and listeners receive the array after a good read.